The main window has several rough edges. Each time the data tables are rebuilt, the old captions and grids are taken off the panel but never released, so window handles pile up over a session. Pressing the previous-cell or next-cell key (U/D or Ctrl+Up/Down) when no measurement cell is selected crashes instead of doing nothing. Save As reports success even when writing the file fails, so whatever follows a save goes ahead as if it worked. Closing a window whose controller was never created throws. All four should be fixed.

When the data tables are rebuilt, the code calls tablePanelData.Controls.Clear() and then trims the row styles back to the first. Clearing a control collection only detaches the children. The captions and ExtendedDataGridView instances keep their handles and anything they subscribed to, and nothing disposes them. I'll copy the controls into a list before clearing, then dispose each one afterwards. Disposing inside the collection would change it while I iterate, and disposing before the clear would make the panel lay out half-dead children. The measurement panel's ClearValues and ClearInfo have the same pattern and get the same treatment, plus a trim of their row styles, so both places release what they drop.

GetCurrentDataGridView switches on _selectedMeasurementCell.Measurement. The comment above the tab grid selection already says that when no measurement type is enabled, no cell is selected, so the field can be null and the switch throws. With a null-conditional on the field, the switch falls through every case and the method returns null. I'll update its summary to say null is a normal result, and the U/D and Ctrl+Up/Down handlers in ProcessCmdKey will call SelectPreviousCell or SelectNextCell through a null-conditional. I'll keep returning true so the key still counts as handled and does not reach another control. The N and B paths should be checked for the same null, but I'm not changing them here.

SaveMeasurementAs catches the exception, hands it to HandleException and returns, and ShowSaveAsDialog then returns true regardless. Its summary even says it returns false only on cancel. Callers that ask "did the user save?", probably before closing or loading another file, would then throw away unsaved work after a failed write. Making SaveMeasurementAs return bool, false from the catch and true after IsSetup and IsSavingNeeded are cleared, lets ShowSaveAsDialog just return that result. Reporting stays in HandleException, so callers don't show the error twice. Any other callers of SaveMeasurementAs still need a look to see whether they should honour the result.

Dispose(bool) calls _controller.Dispose() unconditionally. If construction fails before the controller is assigned, or a test builds the form without one, disposing throws and hides the real error. A null-conditional is enough there.

Tests should pin down several things. The panel labels shown for the previous cell must be disposed after another cell is selected, and RowStyles.Count must equal RowCount afterwards. Pressing U or D with no selected cell must return true without throwing. A failing SaveSetup must make ShowSaveAsDialog return false and leave IsSavingNeeded set. Disposing a form without a controller must be quiet.